The envelope-curve presentation control no longer compiles against the current diagram and curve-display libraries. The marker and target descriptions in the data model carry their symbol shape and kind as types of their own. The diagram info objects expect the diagram library's SymbolShape, MarkerType and TargetKind instead. The default branch of the incident-message switch also builds an UnlocalizedString in a way the type no longer accepts. The project needs to build again, with markers, targets and unknown-incident messages looking exactly as they do today.

When the control fills its marker and target info arrays, it copies fields from each markerDesc and targetDesc one by one. Color, label and tooltip copy over cleanly. SymbolShape and Kind do not, because the description types now use enumerations from the data-types side. The diagram side wants PelnoLor.BaseLib.CALTEZO.DiagramBase.Common.SymbolShape and MarkerType, plus PelnoLor.BaseLib.CALTEZO.Diagram.Common.TargetKind. C# has no implicit conversion between distinct enums, so those assignments fail to compile.

I will cast each value explicitly to the fully qualified target enum. A mapping switch would survive reordering, but it adds a lot of code for what are probably parallel enums. The cast keeps the copy loops as short as they are now. The risk is that the cast is silently wrong if the underlying numeric values differ, so I still need to compare member values of each enum pair. SymbolShape, MarkerType against Kind, and TargetKind against Kind all need that check. Full qualification avoids ambiguity with same-named types from the data-types namespace.

For the unknown-incident branch, UnlocalizedString apparently no longer has a usable parameterless constructor. Passing string.Empty keeps the documented behaviour of an empty message text.

The designer file needs the same care: its LayoutEventHandler reference is ambiguous, so it gets the fully qualified CurveDisplay delegate. A test should check that each marker and target kind and shape reaches the diagram unchanged. It should also check that an unknown incident still sends an empty message.